The gift progress update in SequenceController's per-frame logic is cluttered with a redundant float cast on the divisor in two places. That noise makes the progress ratio harder to read. We want it simplified, with the animal marker and progress fill moving exactly as they do now.

The animal marker's y position and the progress image's fill both use the ratio of levelIndex to giftLevels[giftLevel]. Each place casts both operands to float. Casting the numerator alone already forces floating-point division in C#, because the integer divisor is promoted to float automatically. So the second cast adds nothing and only clutters two already long MoveTowards expressions. I keep the cast on levelIndex and drop the one on giftLevels[giftLevel] in both spots, so the computed values stay the same.

I leave the numerator cast in place on purpose. Removing it would silently turn this into integer division and truncate the ratio to zero until the threshold is reached.

The guard giftLevel < giftLevels.Length - 1 and the clamps stay unchanged. So do the clamp against rectProgress.sizeDelta.y and the step rates of 100 and 0.1 per second. A zero entry in giftLevels still behaves as before.

A test, if any, should check that the fill target equals levelIndex divided by the threshold as a fraction, for example 0.5 for 3 of 6, not 0.